Opening the opportunity detail view for an id that has no matching row makes the form go ahead and read fields from an empty result. The query's reader and connection are also never closed. Missing records should leave the view quietly unpopulated, and the database resources should always be released.

Right now the method builds the opportunity query, takes a connection from CrmDatabase.GetConnection, gets a SqlDataReader and calls da.Read() without checking what it returns. When the OpportunityId has no row, the later column reads, for example DataReaderUtils.GetStringOrNull(da, 15), hit a reader that sits on no row and probably throw. When a row does exist, neither the reader nor conn is ever closed, so every time the view opens it probably leaves a connection open.

I'll test the result of Read(). If it is false, I close the reader and the connection and return early, which leaves the labels and field controls unbuilt. On success, I close both right after the last column read (index 15), because the description control only needs valStr from that point on. A try/finally or using block would be sturdier if something throws in between, but explicit closes are the smaller change. A test should cover an unknown id (no exception, nothing built) and confirm the connection is closed in both paths.